The animals-jobs and staff-jobs test classes each define their own identical copies of the player controller accessor and of the inventory item lookups, by item name. Every new test class would have to copy them again. These helpers should be available to all engine tests from one place.

Today the shared test base, EngineTest, gives tests the Character data and the Player transform. AnimalsJobsTests and StaffJobsTests each add three private helpers on top. Controller gets the PlayerController from the player. Id finds an item's data id by name through Content.ItemNamed. Count sums the quantities of inventory entries that carry that id. The copies are the same word for word, so any change to one has to be made in the other too. I move them into EngineTest as protected static members next to Player and add System.Linq there for Where and Sum. Then I delete the private copies from both test classes. Their Target accessor stays, since it reads a wired field and only those classes use it.

A shared helper class is another option, but the helpers already depend on Player and Character from the base. The base is the natural home. One edge case: Count calls Id inside the lambda, so it looks up the item again for every entry. That is fine for tests, and it matches the current copies. An unknown name probably fails in Content.ItemNamed, as it does now. No new test is needed. The existing animal and staff job tests should still compile and pass against the inherited members. I should check that no other test class declares members with these names, because that would now hide the inherited ones.